In the equipment intensify (strengthen) screen, the HP and MP previews show the strengthen bonus in the wrong place. The bonus is added to every stat value except the first one, which is the one it belongs to. The preview should add the bonus only to the first value.

In UIEquipIntensify, when the selected stat key is HP or MP, the code calls GetStatNum(Info.Key, selecObj.AddedStats) and loops over the list it returns. Inside the loop it adds select.clientStrengThen.HP, or .MP in the second block, to every entry whose index is not zero. So the first element, which should be the one that grows, stays unchanged. Every later element gets the bonus instead. With a single-element list the preview shows no bonus at all. With more elements, it inflates values that should stay put.

The fix is to flip the condition in both blocks to i == 0, so that only the first element gets the bonus. I'm keeping the loop structure instead of writing directly to oldList[0]. That keeps the change minimal and still handles an empty list. A test should check that an HP or MP list gains the bonus only at index 0 and that the other entries keep their values.